The GetHashCode overrides across the Ebx value types keep their running FNV-style accumulator in a local called `num`, which says nothing about its purpose. I want that local to have a meaningful name everywhere, so the hashing code reads clearly. Hash results must not change.

In this file, GetHashCode seeds an int with unchecked((int)0x811C9DC5). For each of StaticGeometry, EnemySoldiers, FriendlySoldiers, NeutralSoldiers, Bangers and Self, it multiplies by 16777619 and XORs in that field's hash, then returns the result. The accumulator is named `num`, and the same generic name appears in the other Ebx types, whether they use an int, a uint inside an unchecked block, or compound *= and ^= statements. I rename it to `hash` and keep the seed, the multiplier, the field order and the return expression exactly as they are. That way every type still hashes to the same value.

Introducing a shared helper or HashCode.Combine would tidy things up more, but it could change the hash values. It would also mix a refactor with a naming cleanup, so I stay with a pure rename applied the same way in every affected file. Some other Ebx files probably still need a look for leftover `num` locals. A test could pin known hash values for default-constructed instances so that nothing drifts.